The clubs test writes a points balance straight into the fake phone state. To do that it reaches into the points service's data contract types. Its check on the points detail screen is also weak: it only asks whether "Stars" appears anywhere. The test should use the shared test data instead and confirm that the screen shows the right club, free text, total and points type together.

Today the test looks up the M1 membership in chain 001 through `phone.State.Memberships.Single(...)`. It then adds a `PointsPerPointsTypeBalance` with type "2", description "Stars" and 12.5 points. That ties the test to `FenraLio.ServiceInterface.Points.DataContracts`, a backend contract that a UI job test should not need to know about. The assertion after tapping `pointsTypeBalanceDetailButton` is also loose. It checks only that `"Stars"` appears somewhere on the screen, so a wrong total, a missing club header or rows in the wrong order would all pass. I want to drop the hand-made balance and the using for the contract namespace. The test should rely on the baseline data for M1/001 carrying that balance. I still need to confirm that the fixture actually provides "Stars" with 12.5 for that membership. The external sign-in test is moving the same way, setting accounts up through `AndroidDevice.Program.Do` rather than poking state.

For the assertion, I want one contiguous screen fragment, not several `Contains` checks. It should hold `clubDescription` "Gardedex Friends", `clubFreeText` "Gardedex", `totalPoints` "12.5" and `pointsTypeDescription` "Stars", with the screen dump's newlines and indentation. That pins both the values and their order under the club. The cost is that a layout nesting change will break the test, which I accept. The "12.5" text also depends on how the decimal is formatted, so I'll check the culture the screen uses. The `Single` lookup stays and still fails if the membership is missing.